The native STL interop structs in the geometry and drawing helpers have opaque two-letter names such as dd and hx. Signatures like AddCubicBezierTo and LoadAdjustValues say nothing about what they take, so the code is hard to read and easy to misuse. The parameter types should say what each struct is.

AddCubicBezierTo takes its output point list as a dd*. LoadAdjustValues takes its adjust-value map as an hx*. Neither name tells a reader that one is a vector of XMLPoint and the other a string-to-double map. The same struct types run through the shared helpers (FreeString, FindMapNode, ElementAt, DestroyVector), the preset path code and the geometry tests, so the opaque names spread everywhere. I'm renaming to descriptive forms that match what each struct is: vector_XMLPoint, map_string_double, vector_XMLPath, basic_string_char, tree_string_double. I'm not adding wrapper types or aliases, so layouts and marshalling stay as they are.

This is purely a type rename. Every declaration, cast and call site has to move together or the build breaks. The casts on FindMapNode's map argument and the XMLPoint vector declaration in the tests need updating too. Some names, such as hs and ib, probably stay opaque for now. The existing geometry tests should still pass unchanged in behaviour. A successful compile plus those tests is the check.